The screen code draws sprite-sheet images from the shared resource container by bare numeric indices. It uses 56 for the level-up badge, 58 for the "max" marker, and 60 as the font index for status numbers. Other screens pass a bare 44 as the popup-message length. These magic numbers are hard to read, easy to mistype, and must all be hunted down by hand if the sprite sheet is reordered. I want these call sites to refer to shared, named values that live with the application data, with no change to what appears on screen.

Right now this form calls `apdat_.resCom_.DrawSeb` with literal indices. It passes 56 for the bobbing level-up image, drawn with a `Graph.Easing` offset. It passes 58 for the "max" label at `barRight2-5-23` when `research==-1`, and that label is drawn in two separate places. It also calls `apdat_.DrawNumImage` with 60 to render `chara.status_[status]` and the status-plus-gain preview. None of these numbers says what it means. Elsewhere the repair screens pass 44 as the popup length to `AddPopupMessage`, and 44 also shows up here as `numSeb`. That shows how easily two unrelated 44s could be confused.

I'll define named constants on `AppData`, which already holds things like `FUKIDASHI_REPAIR_FIN`. Putting them there means every screen shares one definition, and I avoid local constants that would drift apart across files. I'll name the draw indices by meaning: `RESCOM_SEB_LEVELUP`, `RESCOM_SEB_MAX`, and `RESCOM_SEB_NUM17` for the number font. The popup length becomes `POPLENGTH`. Each constant must keep exactly the current value: 56, 58 and 60, and 44 for the popup length. Otherwise the sprites or the timing shift.

I'll leave `int numSeb=44` alone for now. It is a base index that probably gets offset per research state, so it needs a separate look before I name it. Testing is visual: the level-up badge, the max marker in both bar layouts, and the status numbers should all render identically. The repair-complete and repair-ordered popups should stay up for the same length of time as before. A simple assertion on the constant values would also catch any accidental renumbering.